When the background reader is given a watch folder that already ends in a separator, it appends another one, so the queued file paths it builds contain a doubled separator. The watch path should always end in exactly one separator, however the folder was passed in.

Today the ReaderBackground constructor sets watchpath to spth + "\\" unconditionally. Queued names are later joined directly onto watchpath, so a folder that already ends in a backslash becomes "…\\\\name", and one ending in '/' becomes "…/\\name". Callers don't agree on the form: the main window, for instance, trims both '\\' and '/' from the folders it gets from SubFolderMaker. So this constructor should not rely on the caller having stripped the separator. I'll route it through CymemexSysControl.PathAddBackslash in ValmeRo rather than write a local EndsWith check, so the rule lives in one shared helper. I still need to confirm that the helper treats '/' as an existing separator and what it returns for an empty string.

The comment above the constructor changes from "trailing backslash" to "trailing separator" to match. Readermode handling and the queueing stay as they are. Other places that build paths with a bare + "\\" probably deserve the same look. A test should pin down that "C:\scan", "C:\scan\" and "C:\scan/" each give a watchpath with a single trailing separator, and that a queued SCN*.tif path built from it has no doubled separator.